The inter-process event code that lets separate GaldaBex instances tell each other to exit, reload settings or show the tray icon is confusing to read. The id parameter is called `compId`, and the interface summary calls it a "component id", but what it actually identifies is the companion instance. Inside the monitor thread, the array of wait handles is named `threads`, and the loop flag is called `quit` even though it is true while the loop keeps running. Please make the naming match what these things are, so readers don't misread the logic. Behaviour must stay exactly the same.

Right now `StartEventMonitorThread(compId)` creates a background thread. That thread builds three named wait handles from the exit, update-settings and show-systray prefixes plus the id, then loops on `WaitHandle.WaitAny`. Index 0 stops the loop and invokes `NotifyExitApp` on the captured UI dispatcher, and the other indexes dispatch their notifications. Once the loop ends, the handles are disposed. The logic is fine. The names are the problem. The array is called `threads`, but it holds event handles, not threads, and the real thread is `_monitorThread`, so the name actively misleads. The flag is `quit`: it starts as true, the loop runs `while (quit)`, and the exit case sets `quit = false`. That reads backwards, because it says "loop while quitting" and "stop quitting to exit". `compId` is ambiguous, and the interface doc expands it as "component id", which is not what the string is.

I'm only renaming, not restructuring. I could rewrite the loop to use `while (true)` with a `return` in the exit case, or invert the flag's meaning and keep the word quit. But either option changes control flow, and a rename cannot alter behaviour. So the array becomes `events` and the flag becomes `running`, with the same initial value and the same assignment in case 0. The exit case still sets the flag before the blocking `uiDispatcher.Invoke`, so the loop still ends right after the exit handler returns. The foreach that disposes the handles then iterates `events`. The array order, and with it the comment about the WaitAny indexes and the rule that exit wins when several events are set, stays exactly as it is.

The parameter rename to `companionId` applies to the three private name builders, `StartEventMonitorThread`, and the three public `Set...Event` methods. The `IInterProcEvents` interface must change in step, along with its summary, which should now say "companion id". The test fake that implements the interface needs the same parameter names. It records `ExitAsked.Add(companionId)`, and its behaviour doesn't change. Parameter names in C# only matter to callers that pass named arguments. Most call sites probably pass the id by position, but I should search for any `compId:` named arguments elsewhere in the project and update them, because those would stop compiling.

The event names themselves don't change, since they are still the prefix plus the same string value. So instances built before and after this change still find each other's events. The existing tests should pass unchanged. If anything more is worth pinning down, it's a check that a set exit event still ends the monitor thread and that the kernel event names are still prefix plus id. Nothing new has to be tested.